Two upload-queue gaps need closing and pinning with tests. When a recording is enqueued but its sidecar cannot be written, Enqueue returns null, yet the recording has already been moved into the queue directory. It ends up orphaned there and is gone from where the user left it. It should stay at its original path. Separately, an upload that keeps making progress but runs far too long should fail transiently and keep its upload target, the same way a stalled upload already does.

In UploadQueue.Enqueue, the recording is moved to destinationPath before the sidecar is written. When WriteSidecar fails, the code only logs "queued … but could not write its sidecar" and returns null. The caller is told nothing was queued, but the file is no longer at sourceFilePath. There is no sidecar describing it, so the queue probably never picks it up either. The simplest correct fix is to move the file back to sourceFilePath on that path and change the log message to say so. I don't want to reorder so the sidecar is written first, because the sidecar describes the file already sitting in the queue directory.

To test this without mocking the file system, I can block the sidecar's temp name. I create a directory called "unwritable.json.tmp" in _queue.Directory, then enqueue with ProvisionalId "unwritable". The test asserts that Enqueue returns null and that the original file still exists. This depends on WriteSidecar writing through a ".json.tmp" temp file and returning false rather than throwing. I should confirm that before relying on it.

For the long-running case, I'll turn the existing stalled-upload test into a theory with two rows. The first gives a 1-second stall timeout and a 600-second maximum, and expects "upload stalled". The second gives the reverse and expects an error starting with "the upload was still in progress after the configured maximum". Both rows keep the existing checks: the drain result is DrainResult(0, 1, 0, 0), a single item stays in the queue, and its UploadTarget is unchanged. The worker has to accept a maximum upload duration next to stallTimeout, so I'll check how UploadWorker is constructed elsewhere to make sure other callers still compile.